Two problems on the retail sale form. In the sales report, a sale's payment sometimes vanishes: it shows as 0 when a product without a row comes before one that has a row. And after choosing a salesman, picking the first customer in the account list does not show that customer's address. Both should work so reports and entries are correct.

In the report loop each product with a non-zero quantity gets a row in tblReports, with the sale's payment in C3 while flagPayment is still set. But flagPayment is cleared after every product, whether or not a row was written. So if the first product has a zero quantity and gets no row, the payment is dropped and the real first row gets 0. I'll clear the flag only when `Val(Qty) <> "0"`, the same test that guards the insert. Then the payment lands on the first product that actually has a row and is still written only once per sale. A sale whose products all have zero quantity writes no row and no payment, as before.

The second problem is in the salesman handler. FillCombo refills cboAccountName and the text is cleared, but the combo can probably still hold a selected index. Choosing that same first entry then does not count as a change, so the address is never filled in. Setting SelectedIndex to -1 before clearing the text fixes this. The test should add a sale for Anil Traders, set the account's index to 0 after New, and expect "5 Market Road". The report should show that sale's row with its payment of 30, and the transfer should now cover four rows, all marked Y.